The helper that fully loads a test package, reading the rest of it and building its lookups while pumping the dispatcher, exists only as a private method in one test class. New tests in other classes need that fully loaded package too, so the loading should be shared rather than copied.

Right now this test class has a private static Load(Msi). It creates a DispatcherFrame, clears Continue on OnCompletelyLoaded, calls msi.LoadToEnd(Dispatcher.CurrentDispatcher), and pushes the frame. OpenLoaded opens a copied package through TestPackage.Open and then calls that Load. I am adding custom-table tests, such as the file table test, which need a package that has its lookups built. I do not want a second copy of the dispatcher pumping, because the copies could drift apart. The shared TestPackage helper already owns opening the test package, so that is the natural home.

I am moving the frame logic into TestPackage.LoadToEnd. I am having it return the Msi so calls can chain, and adding TestPackage.OpenLoaded(path) as Open followed by LoadToEnd. That needs a System.Windows.Threading import in TestPackage. The first test here subscribes to events before loading, so it calls TestPackage.LoadToEnd directly instead of OpenLoaded. The local OpenLoaded shrinks to a one-line forward. Behaviour should not change, so the existing assertions on the raised events and on LookupMaps.IsLoaded are the check.